In the audit report, the abstract's own value for the SEX field and for the collaborative-stage fields with prompting value "49" does not match the row being audited. The audit column is taken from the current audit row, but the value column is read from a single abstract record rather than the matching abstract row. When several abstracts are audited, the report can show the wrong abstract's value beside an audit value. Reviewers need each report row to compare the abstract and audit values that actually belong together.

In PrintAuditReports, the loop that builds each report row reads the audit side from objAudits.Rows(iCnt). In the SEX branch and in the prompting-value "49" branch it reads the abstract side from objAbstract.Item(...). For SEX that feeds GetSex and the "{0} - {1}" string. For fields 3030, 3040 and 3050 it gives the upper-cased raw value, and for other CS fields it passes the value to GetCSDescription. objAbstract looks like a single row, not the row at iCnt. If it is not kept in step with iCnt, the Value column comes from a different abstract than the Audit column. The neighbouring BPCODE case already uses objAudits.Rows(iCnt) for the audit side, which points to index-by-iCnt as the pattern.

The fix is to index objAbstracts.Rows(iCnt) in these branches so both sides use the same position. I could instead reassign objAbstract at the top of each iteration, but indexing directly keeps the pairing visible where the value is read. This assumes objAbstracts and objAudits have the same row order and count, which probably needs a check where both are filled. Other cases in this Select that still use objAbstract deserve a look too. Null values are still turned to text through ToString and CStr as before, and a DBNull passed to CStr would still throw.

A test should audit at least two abstracts whose SEX and CS field values differ. It should confirm that each report row's Value matches its own abstract, for both the plain 3030/3040/3050 form and the described form.